A test in A8Tests covers a returning level-10 player on ReelsOne, checking spins, the video offer and the three-09 payout. It tries to rule out a lucky day by saving the lucky-day state as inactive with no spins. The lucky day is now rolled when a saved player is loaded, so that state does not stop a fresh roll at this run. About 1 in 16 runs, a lucky day can hold the video offer back and fail the test. The test should start with no lucky day due, every time.

The test saves `lucky_day_active` and `lucky_day_spins` as 0, on the idea that the lucky day was rolled at first start. The host now rolls the lucky day when a saved player is loaded, at 1 in 16, granting 100 lucky spins that hold the video offer back. So zeroing the active flag and spin count no longer stops a roll during this run. When the roll hits, the "tap Watch" step and the credit arithmetic built on `start`, `cost` and `pay` would go wrong.

Rather than seed a random source or add a debug switch, I save `lucky_day_last_roll` as the current UTC time, formatted "MM/dd/yyyy HH:mm:ss". That probably makes the loader treat the roll as already done today, so none is due. I drop the two old keys because they no longer decide anything here. I still need to check that the loader parses exactly this format and culture, and how it compares days. A run close to UTC midnight could otherwise cross the day boundary. The comment changes to describe the new timing. The rest of the script and its assertions stay as they are.